A letter written in the mail panel to a recipient typed by name, with no uid known, never arrives. Mail should reach the named role whether or not its uid is known, so players can write to anyone they know only by name.

OnSendPersonMail reads the recipient name, the content and, if the event carries a third value, the uid. It then calls SendSecretChat with whatever uid it has, and that can be an empty string. When the player types a name into the write panel, no uid comes with it. The chat server probably routes letters by uid, so a letter with an empty uid reaches nobody. The write panel closes as if the letter went anyway.

When the uid is empty I ask the game server for it with API.Chat.GetUIDByName and send the letter from the callback, using the name and uid it returns. When a uid is present I keep the direct send. The panel still closes at once rather than waiting for the lookup. I still need to check what GetUIDByName does with an unknown name, because then the letter is simply never sent. The mail test should type a name only, then check that the other player receives the letter with the right sender and content, and that the server marks it delivered.